The file list in the digital act viewer shows each file's size with a "Kb" label, but the number is the raw byte count, so every file looks about a thousand times larger than it is. The size column should show the real size in kilobytes.

When the loop fills a grid row for a FileInfo, the TAMANHO cell is built by formatting fi.Length with "###,###,##0" and appending " Kb". Length is in bytes, so the label is wrong by a factor of 1024. The fix is to divide by 1024 before formatting. I prefer floating division with / over integer division with \, because the format pattern has no decimal places and will round the Double to a whole number rather than cut off the fraction. That keeps the format string, the separators and the " Kb" suffix as they are.

There is one edge case. A file smaller than about half a kilobyte will show "0 Kb", because the last placeholder in the pattern is 0. That is acceptable for a list of act files. The group separator depends on the current culture, as it did before. The test for the approved row should check the exact text, "3 Kb" for aprovado.ATO. That pins down both the unit conversion and the rounded, suffixed format.